In the quality-publish screen, after editing a tree node's item and clicking OK, the list refreshes through the generic base behaviour. It does not show the section's notices filtered by OFSUBCT as this screen's own double-click does. The refresh should match what a user double-clicking the node sees.

When the edit dialog returns OK, the handler builds a TreeNodeMouseClickEventArgs for ClickedNode as a single left click. It passes that to base.treeView1_NodeMouseDoubleClick. Calling through base skips this screen's own double-click handler, which lists the section's notices by OFSUBCT, so the refreshed view can differ from what the user gets by double-clicking. The smallest fix is to call this.treeView1_NodeMouseDoubleClick with the same arguments. That reaches the screen's handler, probably an override, and leaves the simulated event unchanged. I prefer this to copying the listing logic into the save path, because one code path keeps the two views consistent.

The SafePlane screen has the same pattern and filters by OFTYPE, so I am fixing it the same way. A test should confirm that after an OK save the grid shows the clicked section's notices filtered by OFSUBCT. It should also confirm that a cancelled dialog triggers no refresh.